The invoice report's flag that picks where its QR image is loaded from is named `demo`, but it works the other way round. Passing true loads the QR from the valid-invoice folder, and false loads it from the test folder. Anyone reading the report or calling it could easily pass the wrong value and show the wrong QR image on a printed invoice. The flag's name, and the comments that describe it, should match what it actually selects. Today's folder choice must not change.

Today the `vistaDorladex` constructor takes a bool named `demo` and passes it only to `Data_load`. There it picks the QR folder through `demo ? "validos" : "pruebas"`. So a true value means the real, valid-invoice folder, and the name says the opposite. The constructor's summary and the inline comment above `imgQR.ImageUrl` both call it the demo flag, which carries the confusion further. The problem is the naming, not the logic.

I could flip the ternary and have callers pass the negated value. That would touch every call site and risk sending real invoices to the test folder if one caller were missed. Renaming the parameter to `produccion` in both the constructor and `Data_load`, and leaving the condition as it is, keeps the behaviour exactly the same. It makes true read as "production → validos". The summary comment and the QR comment need the same wording update.

The sentence "No demo watermark handler is attached here" still refers to a watermark handler, not to this flag, so it can stay. Callers that pass the flag by position are unaffected. Any call site that uses a named argument `demo:` would stop compiling, so I still need to search for those. A test should pin down that true produces a QR URL under "validos" and false one under "pruebas". The segment order after the folder (year, month, company, branch, invoice id, folio with ".png") should also stay unchanged.